When a request's reply has already been passed to the caller's Success or Failure callback and that callback then throws, the request is wrongly treated as an address failure and retried against the next URL. That can deliver a second, spurious reply. The fallback to the next address should happen only when the address itself fails.

Right now BeginRequest wraps everything after creating the HttpClient in one try. That covers sending, parsing the response, reading "code", and calling iResp.Success or iResp.Failure. The catch calls BeginRequest(++reqIndex) for any exception. So an exception thrown inside the caller's callback, for example UI code in Success, looks the same as a network or parse error. It moves the request on to the next entry of url_arr, and the caller may get a second callback for one logical request. I'll add a local flag that is set just before the reply is handed on, in both the code == 0 branch and the error-message branch. The catch will then retry only while the flag is still false. I'd rather not move the callbacks outside the try, because the structure and the finally block should stay as they are. The flag keeps the change small.

Edge case: a failure in Convert.ToString(resp["message"]) happens before the flag is set, so it still falls back. That matches today's behaviour for malformed replies. The callback's exception is swallowed, as it is now. The same retry-on-any-exception pattern exists in UrlAsyncRequest, which needs the identical guard. A test should make Success throw and check that the next URL is not requested. A second test should make the first URL fail and check that it still falls back.